The outer ring count of the slot grid is a hardcoded number rather than being derived from the world radius and slot spacing. When either setting changes, the grid silently stops matching the world. The ring count should always follow the current world radius and spacing.

The slot list is built ring by ring outward from the centre, walking a square loop for each ring. The loop runs while `ring <= Math.Ceiling(9.27734375)`, a fixed literal. It is probably meant to be `WorldRadius / Spacing`, which the comment refers to as "the constants". If either value is edited, the literal goes stale. The grid then either stops short of the world edge or produces slots beyond it. I'll compute the bound from `WorldRadius / Spacing` directly instead of keeping a second copy of the number in sync.

I need to confirm that the division is floating-point. If both values are integers, the division truncates and the call to `Math.Ceiling` is ambiguous between its `double` and `decimal` overloads, so it would not compile. I should also check that the current constants still give the same ceiling as the literal, so stored slot numbers keep their positions. A test should assert that the generated slot array is unchanged for the current constants. It should also assert that the outermost ring reaches `Math.Ceiling(WorldRadius / Spacing)`.